The item display classes (event, collabo shop, ooparts, dice, hero level and others) fetch localized text from StrMGR by bare integer categories such as 15, 29 and 14. Nobody reading the code can tell which string table a call hits without looking up what each number means, and a mistyped number quietly shows the wrong text. We want every GetString call in these UI classes to name its string category in readable form. The same strings must still appear for the same IDs, so players see no change. This matters for maintenance and review.

In UIEventDisplayInfo every StrMGR lookup passes a raw integer category. The event period label takes its prefix and month format from category 29 (IDs 132 and 131) and its day format from category 15 (ID 39). The close countdown takes category 15 IDs 408 and 40, and the check-in path takes category 29 IDs 146 and 132. Nothing in the call says which table 15 or 29 is, so a reader has to keep the mapping in their head.

The project already has a Category type with named members. OUTGAMEUI, OUTGAMEUI2 and INGAMEUI are the ones I need, and the other display classes are moving to them in the same pass. I will swap each literal for its named member: 15 becomes Category.OUTGAMEUI, 29 becomes Category.OUTGAMEUI2, and 14 (used in the hero level class) becomes Category.INGAMEUI. I still need to check that these enum members really carry the values 15, 29 and 14. I also need to check that GetString accepts Category directly, or that an overload exists, so the same table is read. A named constant class or a comment next to each number would also work, but an enum parameter lets the compiler reject a raw number once the int overload goes, and it matches what the sibling classes are doing.

This is a pure substitution, so the logic must not move. The countdown branch still shows hours when remainTimeDay is under 1 and days otherwise. The string IDs and format arguments stay exactly the same, including the "{0} : {1}{2}~{3}{4}" and "{0} : {1}" patterns. The edge case to watch is mixed use inside one expression. The event label combines both categories, and the hero level title combines OUTGAMEUI2 with INGAMEUI. Each argument has to keep its own category rather than being made uniform. Any other file still calling GetString with bare integers will need the same treatment. That is only a compile issue if the int overload is removed.

A test should check that, for each call site touched here, the string resolved through the named category matches the string previously resolved by the integer. Examples are OUTGAMEUI 39 against 15/39 and OUTGAMEUI2 131 against 29/131. It should also render the event label for a fixed start and end date and check the output text is unchanged. That covers both countdown branches, for example 20 hours left against 30 hours left.